Every segment class (duct, cable, cable carrier) inherits from a shared base that calls itself a cable carrier segment and writes the keyword IFCCABLECARRIERSEGMENT. When a subclass falls back to the base keyword, as a duct segment does for IFC2X3, the exported file labels a plain flow segment as a cable carrier segment. The shared base should stand for the generic IFC flow segment entity and write that keyword. The segment classes should also carry the IFC entity names so they line up with the schema and the rest of the library.

Right now the class named CableCarrierSegment is the common parent of every segment kind. It derives from IfcDistributionFlowElement, its KeyWord returns SegmentKeyword, and that constant is "IFCCABLECARRIERSEGMENT". Its Parse only runs IfcDistributionFlowElement.ReadFields through ParseSegmentFields and adds no field of its own. Its constructors take a product, a segment type, a distribution system, and a Line, Polyline, Arc, Curve or ready-made representation item. The type-side parent, CableCarrierSegmentTypeBase, has the same naming problem.

The cause is that the generic base took the name and keyword of one specific entity. Subclasses fall back to base.KeyWord in some cases: DuctSegment does so whenever the export flag is IFC2X3, and CableSegment also returns base.KeyWord on one branch. A duct or cable exported for IFC2X3 therefore comes out as IFCCABLECARRIERSEGMENT, which is the wrong entity. In that schema the correct fallback is the generic flow segment. There is a second problem. The real cable carrier occurrence subclass keeps its own constant, also "IFCCABLECARRIERSEGMENT", so the base and that subclass wrote the same keyword, and on reading only the trailing predefined-type field told them apart.

The fix is to make the base the IFC flow segment. I will rename it to IfcFlowSegment, set SegmentKeyword to "IFCFLOWSEGMENT", and point the doc link at the flowsegment page. I considered changing only the keyword and keeping the old class name. That would fix the output, but a class called CableCarrierSegment that writes IFCFLOWSEGMENT would mislead whoever works on it next, and the other entity classes already follow the Ifc-prefixed schema names. So the whole family gets the schema names: the type base becomes IfcFlowSegmentType, the occurrence subclass becomes IfcCableCarrierSegment, and the others become IfcCableSegment, IfcCableSegmentType, IfcDuctSegment and IfcDuctSegmentType. Within this class the change is just the name swap, in the constructors, the copy constructor, the parameter types of the four geometry variants, ParseSegmentFields and Parse. The field order and parsing logic stay the same.

Other places have to follow. Every subclass's base clause and its calls to ParseSegmentFields and ParseSegmentTypeBaseFields must use the new names. Any factory, parser table or keyword-to-class dispatch that maps IFCCABLECARRIERSEGMENT to the base still needs a look. After the change, that keyword should resolve to the occurrence subclass, which reads the predefined type, and IFCFLOWSEGMENT should resolve to the base Parse. Code that builds segments by the old names, and any type checks against them, also has to be updated across the project. Comments in subclasses that compare their keyword with the base's should be checked, since the two now differ.

Edge cases: the occurrence parser indexes predefinedType[0], so an empty field would throw, while "$" keeps NOTDEFINED. The cable segment type reader uses Enum.Parse, which throws on an empty or unknown name. Neither behaviour is part of this change, but a file that used to be read through the base path may now be read through the subclass path, so it is worth a look. The IFC2X3 versus IFC4 split in KeyWord depends on ModelContext.ExportFlag, so tests must set it explicitly.

A test should pin down the following. A duct segment exported under IFC2X3 writes IFCFLOWSEGMENT, and under a later schema writes its own duct keyword. A cable carrier segment writes IFCCABLECARRIERSEGMENT together with its predefined type. Parsing an IFCFLOWSEGMENT line gives the base class with the flow element fields filled in, and an IFCCABLECARRIERSEGMENT line still gives the subclass with the right enum. A write-then-read round trip should keep the geometry and type assignment built through the line and polyline constructors.